The news edit page's code-behind, like its sibling admin pages, calls ToString() on values that are already strings: query-string ids, TextBox.Text, the content control's Value and the dropdown's SelectedValue. One line also carries a stray double semicolon. The noise makes the form-to-model mapping harder to read and hides which conversions actually matter, such as the number, date and bool parsing. I want this page cleaned up the same way across the admin pages, with no change in what gets saved or how bad input is handled.

In the news edit page, both the initial load and the save handler read the id with long.Parse(Request.QueryString["id"].ToString()). Each guards that read with a null check first. The save handler then fills mdl field by field, and nearly every string field goes through .Text.ToString() or .Value.ToString(). ddlPid.SelectedValue.ToString() feeds int.Parse, and txtAddTime.Text.ToString() feeds DateTime.Parse. All of these sources are already strings, so the extra call adds nothing.

The cleanup is a straight removal of ToString() on those string sources. long.Parse, int.Parse and DateTime.Parse still receive the same string, so valid input parses as before and malformed input still throws the same way. For the query-string id the read already sits behind the null check, so dropping ToString() changes nothing there. I'm leaving bool.Parse(Request.Form["rdoInput"].ToString()) alone, as the other pages do. The ToString() there is also redundant, but keeping it matches what the sibling pages look like after their cleanup. The stray ";;" after the title assignment goes too. Everything else stays as it is: the checkbox mappings, the fun.upImage("news") call and the rest of the handler.

The same pattern exists in the news add page, the news and pages list pages (pId from the query string), the video list and the pages edit page, so those get the same treatment. In the pages edit page I'm also renaming the local that holds the stored record before update from title to oldMdl, and trimming some explanatory comments. A test should confirm that saving a news item with valid fields stores identical values. It should also confirm that a non-numeric id or a bad date still fails the same way.